The gateway code that builds REQUEST_INFORMATION accesses writes the request code into the data buffer as bare hex bytes (0xE0, 0xDF, 0x89, 0x87, 0x8B and others). Nobody can tell from reading which information is being asked for, and a typo in one of these bytes would go unnoticed. Every one of these request codes should be written using the existing named information-request codes, so each call site reads as what it asks for: emergency test result, KNX group level, sensor status and so on. The bytes actually sent to the device must stay exactly the same.

Today every place in this part of the gateway that queues a REQUEST_INFORMATION access fills a small byte array by hand. The output number goes in slot 0, a literal hex code goes in slot 1, and usually a ballast, group or sensor index goes in slot 2. The literals cover emergency queries (0xDC, 0xDD, 0xDE, 0xDF, 0xE0, 0xE1, 0xE2), slave queries (0x87, 0x89), KNX group queries (0x8B, 0x8C, 0x8D), the controller status query (0x8E) and the sensor queries (0x8F, 0x90). The only way to learn what one of them means is to look it up in the protocol elsewhere. 0xDF shows up in two separate places, and nothing but the matching value says they are the same request.

cTORRILOR.cTORRILORAccess already has an eInformationRequest enumeration with names for these requests. So the fix is to cast the right member to byte in slot 1 and not invent new constants here. A set of local const bytes in this file would duplicate what the access class already defines, and the two could drift apart. Using the enum keeps one source of truth next to eCommand, which these calls already reference.

The main risk is a wrong mapping. I need to check each member's numeric value against the literal it replaces. 0xE0 should be REQUEST_EMERGENCY_TEST_RESULT and 0xDF REQUEST_EMERGENCY_TEST_STATUS, in both of its places. 0x89 should be REQUEST_SLAVE_CONFILICT and 0x87 REQUEST_SLAVES_IN_GROUP. For the KNX group queries, 0x8B is LEVEL, 0x8D STATUS and 0x8C CONFIG. Then 0x8E is REQUEST_REGLER_STATUS, 0x8F SENSOR_VALUES and 0x90 SENSOR_STATUS. For the emergency queries, 0xDC is EMERGENCY_CAPABLE, 0xE1 CONVERTER_FAILURES, 0xE2 CONVERTER_MONITORED, 0xDD EMERGENCY_LEVEL and 0xDE EMERGENCY_CAPABILITIES. The KNX trio is easy to get wrong because the codes are not in name order. The member spelled REQUEST_SLAVE_CONFILICT has an unusual spelling. I use it as it is, because renaming it means touching the access class and any other users, and that is outside this cleanup.

The explicit (byte) cast is needed because the enum is a distinct type. I should also check that the enum's underlying type and values all fit in a byte, so the cast is exact and does not silently truncate. Since every code here is 0x90 or below, or in the 0xDC to 0xE2 range, that should hold as long as the enum values are right.

Nothing else about the buffers changes. Array lengths, the output number in slot 0, the index in slot 2 or 3, the eCommand passed to the constructor, and the order of AddAccess calls and their priorities all stay as they are. The same goes for the loops that iterate over ballasts, groups and sensors. No other file needs editing, because the enumeration already exists.

A test should build each of these requests and compare the resulting data bytes with the old literal values, one case per request kind. That pins down both the enum values and the slot the code lands in. Including both 0xDF sites and the three KNX group requests would catch the mix-ups most likely to slip through. A simple check that the enum member values equal the documented protocol codes would guard against someone later renumbering the enumeration.